Across the HelperLibrary API client classes, every POST wrapper such as EditUser copies the same try/catch. It logs the exception message to the console and returns a fallback value. The copies make the code harder to read and easy to let drift apart. The POST methods should share one failure-handling behaviour while callers get the same results they get today.

Right now EditUser is an async method. It awaits _apiHelper.Post<bool> inside a try block, and on any exception it writes ex.Message to the console and returns false. The same block shows up in the Item, Block, BlockType, Client, Vehicle, WorkTask, CertificateType, Herbicide, MeetingMinutes, Certificate and WorkItem wrappers. The Report one returns null instead of false, and that is really default(T). So the right home for this is a single generic helper method on the API helper that posts, catches, logs and returns default. Each wrapper can then become a plain non-async pass-through that returns the task, the same way the Get wrappers already do.

I need to keep the helper's failure path identical: console output of the message, then default(T). Otherwise a caller that expects false or null may change behaviour. The helper should probably also sit on the API helper's interface if the wrappers hold it through one. Tests should check that the helper returns false for bool and null for a list when Post throws, and passes the value through when it succeeds.